The rights XML is read with no schema, so every field arrives as text, including the ID, menu level, menu order, parent ID and the modal/MDI flags. Any filter or sort on those fields probably compares strings, so an order of "10" can come before "2". Every caller also has to convert the values itself. The numeric fields of the rights rows should come back as integers, so filtering, ordering and menu building work on real numbers.

Today `ReadRights` fills a fresh `DataSet` with `ReadXml(global_Set.xml_RightFile)` and caches it. With no schema, ADO.NET infers every column as a string. `Narrow` then applies DataView filters such as `strCondition` to string columns. `MainForm` wraps each access in `Convert.ToInt32`, plus a `ToInt` helper that maps `DBNull` to 0 for the two window flags. The cause is at the read, so I fix it there and not in each caller. Before reading, I create a table named "Right" with `int` columns for 权限ID, 菜单层次, 菜单顺序, 上级菜单ID, 是否模式窗口 and 是否MDI窗口. Then I read with `XmlReadMode.InferSchema`, so every column I didn't declare is still inferred as before. The table name has to match the XML's row element, which is probably `Right`. Otherwise the typed table stays empty and the rows land in an inferred one. I need to check the file.

After this, `MainForm` can cast with `(int)row[...]` instead of converting. I'll need to look at how it reads the window flags once `ToInt` is gone. A row that omits one of the typed fields gives `DBNull`, and a direct cast on that throws. A test should load a small rights XML and assert the six columns are `typeof(int)`. It should also check that sorting on 菜单顺序 is numeric and that a filter like `菜单层次 = 1` selects the right rows.